The test harness's simulated physics and animation events are too permissive. A contact between a thrown spear and an enemy part is always reported, even when either collider is disabled or the target object is inactive, so tests can pass in states the real game would never allow. Also, after the player's cast reaches DelayAttack, the cast never finishes, so the held weapon never returns. The harness should only report contacts real physics would report, tell callers whether a contact happened, and end the player's cast shortly after the attack.

Right now Contact just sends OnTriggerEnter2D to the mover with the other component's Collider2D, without checking anything. If the spear's own trigger is still disabled just after release, or the target part's collider is off or its object inactive, the hit is reported anyway. The Shoot helper and the example program then believe a hit landed when physics would not have registered it. DeliverAnimationEvents sends DelayAttack to roles in the "attack" state, but nothing after that, so the player's ShowWeapon is never triggered and the weapon stays hidden.

I'll make Contact check the mover's collider with GetComponentInChildren, because the spear's collider may sit on a child. I'll require it to exist and be enabled. I'll also require that the other's Collider2D exists, is enabled, and sits on an object active in the hierarchy. Contact will return a bool, so callers can assert on it instead of failing silently later. The Shoot helper then needs a short Run(0.1f) before contacting, probably so the spear's collider is enabled by then, and it should assert that the contact succeeded. The example program should print "no contact" and exit with 1 when the contact fails.

For the cast ending, I'll queue CasterRole entries with a deadline 0.3s after DelayAttack. Each frame, any entry whose deadline has passed gets ShowWeapon. I'll check the role for null first, since it may have been destroyed in the meantime. I'll iterate over a snapshot with ToList so that removing entries inside the loop is safe. Tests should pin down two things: a contact against a disabled collider or inactive object returns false, and the weapon shows again after a throw.